The map tests' helper that dismisses pop-up windows over the map only handles windows with a share button or a "close" element. The fairy's speech bubble has neither, so tests get stuck when it appears. The helper should dismiss it the way a player does.

CloseWindows loops and, each time, finds the topmost interactive scene that isn't game_scene. If btn_share is visible it taps that, and otherwise it always taps "close", then waits until the window leaves the screen. The fairy's bubble, like sp_bubble_1 in the tutorial test, is dismissed by tapping "button", not "close". Now that the tutorial flow can put the fairy on screen, tapping a "close" element the bubble doesn't have fails or never closes it. So the choice falls through three ways: btn_share when it is visible, else "close" when that element exists, else "button".

I check only that "close" exists and not that it is visible. That keeps the old behaviour for every window that has one. A window with neither "close" nor "button" will still fail at the tap, which is the signal I want. To cover this, a test should boot with the fairy bubble up and check that CloseWindows clears it and leaves the map free.